On the Shipment Detail Report, if a user removes a sort column from the grid and then switches to the full report, the grid's sort order must still match what the user left. A removed sort coming back after the full load would undo their choice.

The existing tests in this class cover which rows the quick and full report modes show. None of them checks whether the user's grid settings survive the switch between modes. The report starts with a default sort on "Tracking ID" and probably "Invoice Number". If the full load rebuilds the table descriptor or reapplies the defaults, a sort the user dropped would silently return. I only want to pin the wanted behaviour with a test here, not change the loading code. Whether that code already keeps the user's sort still needs a look.

The test opens the report in the grid. It removes the ascending "Tracking ID" descriptor from the grouping control's SortedColumns, which probably relies on descriptors comparing by name and direction. Then it clicks btnReportModeToggleTop. Waiting only for CurrentMode to become FULL is not enough, because the load may still be running, so the test also waits for the button to be enabled again. It then asserts that the sorted columns are exactly "Invoice Number".